The switch statements in our message classes wrap every case label in parentheses, like `case (XmlManagedMsg.AttributeEnum.AttributeDataMember):`. This appears in both the per-field attribute lookups and `getClassAttribute`. It is legal C#, but it is nonstandard and noisy. It reads like an expression or a pattern rather than a plain constant label, and it is inconsistent with the rest of the codebase. I want every such label written in the usual unparenthesized form across all the affected message files. Behavior must stay exactly the same: the same attributes come back for the same field IDs and enum values.

Each message class answers two kinds of attribute queries. The first is a per-field lookup. The code checks a `fieldId` such as 1873713, 15225301 or 11647572, then switches on `attributeName` and returns the matching attribute: an `XmlAttributeAttribute`, an `XmlElementAttribute` with its name and `Form = Unqualified`, a `XmlManagedMsg.ListAttribute` carrying a type-name string, or an `IMWSDataMember`. The second is `getClassAttribute`, which returns `IMWSDataContract`, `SerializableAttribute`, or an `XmlRootAttribute` with the root name (for example "CVModels_TCOWorkloadDetails"), an empty namespace and `IsNullable = false`. Every case label in these switches is parenthesized.

The parentheses carry no meaning. Each label is a constant enum member, and `case (X):` compiles to the same thing as `case X:`. On newer compilers, though, the parenthesized form reads as a parenthesized pattern. That invites style warnings and makes readers pause to ask whether something clever is happening. Nothing here needs that ambiguity, so the fix is simply to drop the parentheses on every label.

I am deliberately leaving everything else alone. The case bodies stay as they are: the returned objects, the element names, the list type strings, and the object initializers. Each `default` branch keeps its current shape, `break;` in some files and `return null;` in another. Collapsing the near-identical per-field switches into a shared helper is tempting, but that would be a refactor with real behavioral risk. The fields do not all return the same set; some include `AttributeList` or `AttributeXmlElement` and others do not. Blending those differences is out of scope for a formatting cleanup. Normalizing the `default` branches is out of scope for the same reason.

The same pattern recurs across several message files. These include the cloud resource properties class, the class whose `details` field uses `ListAttribute("CVModelsMsg.TCOCloudResourceProperties")`, and `ClientListForStorageResp`. The enum member names differ between them. This file uses `AttributeXmlAttribute`, `AttributeDataMember` and `AttributeList`, while another uses `XmlElementAttribute`, `CollectionAttribute` and `IMWSDataMember`, and wraps its case bodies in braces. I need to make the same edit in each, whatever the member names or brace style, and search the project for any remaining `case (` labels in the other message classes.

Some case bodies carry comments saying the `ListAttribute` type name differs from the one on the corresponding property. Examples are "CVModelsMsg.NameValue" for `costdetails` and "CVModelsMsg.IdName" versus `PrireVio.IdName`. Those mismatches still need a look on their own, but this cleanup does not alter them, so I keep the comments and the strings exactly as they are. That keeps this change purely syntactic and easy to review.

No behavior changes, so the main check is that the project still builds without new warnings and that existing serialization tests pass. A useful test, if one does not already exist, would pin down the attribute tables directly. For each class it would call `getClassAttribute` with each class-level enum value and assert the returned type and the root name, namespace and nullability. For each known field ID it would assert the returned attribute type, element name, `Form`, and list type string. It should also confirm that an enum value a field does not handle falls through to the `default` branch rather than returning an unexpected attribute.